The auto-fix routine times the whole run and each fix attempt. The two timers are named as if they held start times (`startTime`, `attemptStartTime`), but they are running stopwatches whose elapsed milliseconds go straight into the result messages. Anyone reading the success and failure lines has to stop and work out which timer is which and what it measures. The names should say what each one is: one timer for the whole run and one for the current attempt. Behaviour, timing and the message text must stay exactly as they are. This is a readability fix only.

The method creates a stopwatch with `Stopwatch.StartNew()` before the first status update and stores it in `startTime`. Inside the loop, each attempt starts another one and stores it in `attemptStartTime`. After the AI returns fixed code, the attempt timer is stopped. Each of the three catch blocks also stops it: the authentication one, the `PlanariaApiException` one and the general `Exception` one. On success the outer timer is stopped, but the success message reports `attemptStartTime.ElapsedMilliseconds`. After the loop, the outer timer is stopped again and its elapsed time goes into the "Still has errors after … auto-fix attempts" line.

The trouble is only in the names. "startTime" reads like a `DateTime` captured at the start. That makes `startTime.Stop()` and `startTime.ElapsedMilliseconds` look odd, and it hides the fact that these are live timers. It also makes it hard to tell at a glance which duration each message reports. The success line uses the per-attempt timer and the final failure line uses the whole-run timer. With names that say "total" and "attempt", that difference is visible without tracing back to the declarations.

I will rename `startTime` to `totalStopwatch` and `attemptStartTime` to `attemptStopwatch`. I am keeping the values as stopwatches rather than switching to captured timestamps and subtracting, because the code already relies on `Stop()` and `ElapsedMilliseconds`. Changing the type would touch every use for no gain. I also won't change which timer each message reports. This is meant to be a pure rename, so the success line keeps reporting the attempt's elapsed time and the failure summary keeps reporting the total. The same thinking applies to the rounded-rectangle helper, where a value called `diameter` actually holds the clamped radius. It gets a matching rename, and its doc comment drops the note explaining the misleading name.

There are no real edge cases, since control flow is untouched. I do need every reference to move with the rename. That means both declarations, the stop after the fix result, the stop in each catch block, the stop and the message on success, and both uses after the loop: the stop and the elapsed time in the failure line. `attemptStopwatch` is declared inside the loop body, so its scope stays per-iteration as before. If any use were missed, the build would fail rather than behave differently. Other code in the project probably does not refer to these locals, since they are method-scoped. Still, I'll search for the old names in case something like logging copies the pattern.

Tests should pin the message text so the rename is proven to change nothing the user sees. A successful fix should still produce "✓ Fix successful! All errors resolved (" followed by a millisecond count and "ms)". An exhausted run should still produce "✗ Still has errors after {attemptsRun} auto-fix attempts (…ms)", where `attemptsRun` is still computed from `attempt` and `maxAttempts`. For the graphics helper, a check that 100x20 bounds with radius 5 give 10x10 arc boxes, and that radius 50 clamps to give a pill shape, would confirm the path geometry is unchanged.